The localization test for the German UI culture checks the title text and banner sprite by reaching into the scene objects directly. Users of the example host cannot see these values from their command stream. I want a typed command that prints what the screen shows of a named object, so the test can assert on the host's printed output instead.

Right now the "Language" test plays only "wait 0.1". It then calls Host.Find("Title") and Host.Find("Banner") and asserts on the Text component, the Image sprite name and the banner's world position. That ties the test to Unity component lookups, and a player at the host's prompt has no way to get the same facts. I'll add a "show" command to the host's command switch. It prints one line: the name, activeInHierarchy, the screen point from Camera.main.WorldToScreenPoint, the text if there is a Text component, and the sprite name from an Image or a SpriteRenderer. Printing through Engine.Print puts the line into Lines, where the test can assert on it.

Find currently skips inactive objects. Showing whether something is active needs those objects too, so Find gets an optional inactive flag with a default of false. Existing callers keep their behaviour. An unknown name throws an ArgumentException. Numbers are formatted with the invariant culture, which matters because this test switches to de-DE. The Program summary should list "show" among the commands. The test should pin the exact lines for Title and Banner.